The two remote-access switches in the network configuration view do not reliably show the real setting. Toggling access to remote servers or access from remote clients sends the request and moves on without waiting for a reply. The view keeps whatever the user clicked, even when the service rejects or changes the setting. Adding a server already waits for the service and then shows its current state. Both switches should do the same: wait for the service, then show the setting the service actually holds, so users are not misled about remote access.

At present `ChangeAccesToRemoteHosts` and `ChangeAccesFromRemoteClients` are plain `void` methods. They return early while `_isRefreshing` is set, build their request, and call the synchronous `AppToServerClient.EnableRemoteAccess` or `EnableAccessFromRemoteClient` without using the result and without refreshing. A comment says this is deliberate so the view keeps the user's toggle state. That is the problem. If the service ends up with a different value, or the call fails, the switch still shows the clicked value. `AddServer` and the access-restriction commands take the other route: they are wrapped as `async () => await ...`.

I will make both methods `async Task`, await the `Async` client variants, and then await `Refresh()`, as adding a server does. The four command bindings become async lambdas that await these methods. I considered keeping the synchronous calls and adding a refresh after them, but that blocks the UI thread on a network call and does not fit the other commands. I also considered updating the bound flags from the request values, but that shows what was asked for, not what the service holds. I will replace the stale comment with one that says the switch now shows the service's state.

The `_isRefreshing` guard matters more after this change. `Refresh` sets the bound flags from the reply, and that can fire these same commands again. The guard has to stay in front, otherwise every refresh would send a fresh enable or disable request and start another refresh. I still need to check that `_isRefreshing` is set for the whole awaited span of `Refresh`, and not only around the synchronous part. Errors are another open point. If the awaited call throws inside an async lambda, it probably reaches the dispatcher unhandled, so I should check how `AddServer` deals with failures and follow the same approach.

A test should check that each command awaits the service call and then refreshes. It should also check that the switch ends up at the service's value when that value differs from the request. Finally, it should check that a command fired while `_isRefreshing` is true sends no request.